Under Mono, starting the service client crashes the program. `ServiceClientManager.Start` throws a TypeLoadException because Mono has no ApplicationDeployment, so the designer cannot use the CyraVex service client at all. The search for machines running the service also lists computers through the directory, and Mono has no WinNT provider for that.

Under Mono, the program should behave as a normal, non-network-deployed install. The local machine should still be probed when the directory cannot be listed. When no service answers and the address prompt is cancelled, the client should come up offline instead of failing.

Today `Start(Boolean design)` opens with a direct read of `ApplicationDeployment.IsNetworkDeployed`. Its else branch reads `ApplicationDeployment.CurrentDeployment.ActivationUri` to queue the portal ping. Mono's System.Deployment lacks that type. The failure is a TypeLoadException raised when `Start` itself is compiled, before any of its code runs, so no try/catch inside `Start` can help. The whole service client is dead on arrival under Mono.

My fix is to keep every mention of ApplicationDeployment out of `Start`. `IsNetworkDeployed()` wraps a tiny `NetworkDeployed()` that does nothing but return the flag. `IsNetworkDeployed()` catches TypeLoadException and returns false, since a program Mono runs is not network-deployed. The existing network-deployed branch moves unchanged into `StartNetworkDeployed()`. That method is only reached when the flag was read successfully, so the type exists there. A reflection lookup of the type by name would also work, but it is clumsier and hides the plain property read. Splitting into methods keeps the code readable and lets the runtime fail exactly where I can catch it. Behaviour on a real network-deployed .NET install should stay the same: no service ping, no update check, and a portal report only when both uri and id are in the query, with only the id URL-encoded.

The second Mono problem is in `Search`. Listing computers from the directory sits in the same try block as the probing that follows it. So an exception from the listing skips the probing too, and even the local machine, which the comments say is always probed first, never gets a connection attempt.

I split that block in two. The listing part gets its own catch that logs through `Logger.Error` and falls through. The probing of whatever addresses were gathered runs in a second try. For that to work, `addresses` has to be declared before the first try so both blocks share it. The async flag and count are still set at the top of the first try. An edge case I need to check: if the failure happens before the local machine is added to `addresses`, the list could be empty. I need to confirm the local address is added ahead of the directory call. The existing catch and finally handling after the probing stays attached to the second try, and that still needs a look to be sure it only cleans up what it should.

Outside this file, the editor's entry point should call `ServiceClientManager.Start(true)` before building the designer and `Stop(true)` after the message loop returns. A test should run `Start(true)` as the program does, with a timer that finds the ServiceForm and closes it to stand in for cancelling the address prompt. It should assert that `CyraVexClient.Online` ends up false, then restore it to true so other tests are unaffected. Under Mono, this test pins the TypeLoadException.